When the game autosaves to the cloud, the saved game's played time is written as a meaningless minimum value rather than the real playtime. The save should record the time already stored in the cloud plus the time spent in this session. That makes conflict resolution by longest playtime, and the displayed playtime, correct.

Right now the metadata builder in Unity_SavedGame calls WithUpdatedPlayedTime(TimeSpan.MinValue). Every commit therefore stamps the save with a nonsense duration. A strategy like UseLongestPlaytime then has nothing real to compare. The open callback already receives the ISavedGameMetadata as _game, and it exposes TotalTimePlayed. I can capture that value the first time a save opens successfully and keep it in a nullable field. On each write, I add Time.realtimeSinceStartup to that baseline.

I capture it only while the field is null. Later opens return metadata that already includes time this session has written. Re-reading it would count the session twice. Reading _game.TotalTimePlayed at write time would have the same problem. Writing assumes the game has been opened, so the nullable's Value is probably set by then; that ordering is worth a check. A test should open the autosave after a purchase and assert that the stored playtime matches the short elapsed session, not the minimum value.